In the persistent model classes under OpenAccessModel20, each class states its own field count in several places. The static constructor sets the slot count, sizes the field-info array with a separate hard-coded number, and OpenAccessEnhancedGetManagedFieldCount adds yet another literal. If someone adds or removes a persistent field and misses one of these numbers, the registry and the managed field count drift apart. Each class should state the count in one place only, with everything else following from it.

In StoreContact the static constructor assigns 8 to OpenAccessEnhancedSlotCount. It then allocates the RegistryFieldInfo array with a literal 8 rather than with that field. OpenAccessEnhancedGetManagedFieldCount returns the literal 8 plus OpenAccessEnhancedInheritedFieldCount. So the count is written three times. Nothing ties the copies together except care when editing. SalesPersonQuotaHistory, VIndividualCustomer, VAdditionalContactInfo, Culture, CurrencyRate and SalesTerritory follow the same pattern with their own numbers, and probably other model classes do too.

The simplest fix keeps the existing assignment in the static constructor as the one source of truth. I size the array from OpenAccessEnhancedSlotCount and have the managed-field-count method return OpenAccessEnhancedSlotCount plus the inherited count. One alternative is to make the count a const. That would change the declaration, which is at least sometimes a static readonly field set in the constructor. Another is to derive the count from the array length. Both reach further than needed, so I reuse the field that already exists. Ordering is fine: the array is allocated after the assignment. The method reads a static field, so the static constructor runs before it is used.

The returned values stay numerically identical, so behaviour should not change. I apply the same edit across all the model classes so they stay consistent. Any class I miss still needs a look. A useful test checks, for each persistent class, that OpenAccessEnhancedGetManagedFieldCount minus the inherited count equals the number of entries registered in the field-info array.